The FCS class and its keyword helpers are only partly documented. Several public members have no XML doc comment, so they show up bare in IntelliSense and in generated docs. That covers the PnB, PnE and PnR keyword builders, TryGetKeyword, the numeric SetKeyword overload and SetParameterName. The region markers are also plain words, while sibling classes such as the FCS converter and the formula info use quoted region names and group their private constants and fields under a "private variable" region. This file should match that convention. Behaviour must not change. It is purely a readability and consistency cleanup.

The FCSKeyWords helpers PnB, PnE and PnR build strings such as "$P" plus the invariant-culture index plus a suffix letter. Unlike the neighbouring members, they carry no summary comment. The same is true on the FCS class for TryGetKeyword, the SetKeyword overload that takes a long, and SetParameterName. Readers of the API can't tell from the tooltip that TryGetKeyword is case-insensitive and returns false when the keyword is absent. They also can't tell that the long overload just formats the number with the invariant culture and delegates, or that SetParameterName writes $PnN for a 1-based n. I want one short sentence each, stating exactly what the body does and nothing more.

The regions are the other half. The converter and formula files are being brought to a convention of quoted region names, plus a "private variable" region around constants and private fields. In FCS the private state is the header length, offset limit, text reserve, the m_values, m_data and m_version fields and whatever sits between them. Right now it sits above an unquoted "keywords, parameters, data" region. I'll wrap that block in its own "private variable" region and close it before the keywords region opens. Then I'll quote the read, write and helpers region names. A region rename has no compile-time effect, so I don't need to touch any code.

I'm deliberately not renaming fields or reordering members here. The converter file renames its culture field to m_Inv, but FCS already uses the m_ prefix for its instance fields, and the constants keep their Pascal names in the other files too. Adding regions around each individual method would be noise, so I'll keep to the existing section boundaries.

The one thing to watch is that each new #region has a matching #endregion. The "private variable" block must close before the "keywords, parameters, data" region begins, or the keywords region ends up nested inside it. No test can observe any of this. I'll build the project, confirm there are no new documentation warnings for the touched members, and confirm the existing read/write tests still pass unchanged.